In IWFire, the code that places the player beside the vehicle when there is no fire basket calls the vehicle's left direction `right`. It also swaps the names of the two candidate positions, and a comment has to explain the mismatch. The logic should read plainly, with the player placement unchanged, so the next maintainer doesn't misread which side is which.

Right now, when `FireBasket` is null, I take `_vim.transform.TransformDirection(Vector3.left)` and store it in a variable named `right`. The comment admits this is really the vehicle's left "despite the name." From that I build `rightPos` as two units along that vector and `leftPos` as two units the other way. Then I put `fps` at whichever of the two is closer to `Transf.position`. The behaviour is fine, since it always picks the nearer side, but every name is inverted.

I'll rename the direction to `left` and swap the position names so `leftPos` really is the left side. I'll also invert the comparison and the assignments to match, so the result is identical. Ties still fall to the else branch, which stays the same physical point, now called `rightPos`. I'll drop the "despite the name" note, since it no longer applies. A test should check that the chosen side matches the old behaviour for fires on either side and at equal distance.